The ORM part of the SQLite helper in the database-update library does not agree with the rest of the project. Callers, including the upgrade code and the new tests, use `SqliteHelper`, but this part still declares the class under a different spelling and calls a base helper and a connection-string member that no longer match. The library cannot build as one class, so the user-database upgrade cannot run against plain SQLite files. Single-row and table reads through the ORM should also respect the helper's configured command timeout rather than a default.

Today this partial file declares `SQLiteHelper`. Its row and table readers go through `SQLiteHelperBase.ExecuteDatarow` and `ExecuteDatatable` with a lowercase `connectionString` and no timeout. The insert, update and delete paths hand `connectionString` plus the built hashtable to `SQLiteHelperBase.ExcuteSQLByTransAndParams`. Elsewhere the project uses `SqliteHelper`: the update code casts `bizHlp as SqliteHelper` to call `SetP`, and the tests call `SqliteHelper.CreateNewDatabase` and `new SqliteHelper(path)`. A partial class whose pieces use two spellings is really two classes, so this part would never merge with the rest.

The fix is to rename the declaration to `SqliteHelper` and point every base call at `SqliteHelperBase`. I also switch from the `connectionString` field to the `ConnectionString` property. The update code already reads `bizHelper.ConnectionString`, so that property is probably the one place the helper keeps its connection string. Reading the field here could drift from it after `SetP` changes the password. I could keep a field alias instead, but two names for one value is how the mismatch began.

For the reads, I pass `CommandTimeout` into `ExecuteDatarow` and `ExecuteDatatable`, so ORM queries honor the same timeout as the helper's other commands. I still need to confirm that `SqliteHelperBase` has overloads taking a timeout. I leave `ExcuteSQLByTransAndParams` with two arguments unless the base class gains a timeout parameter there too. The misspelled "Excute" stays, because other code probably calls it by that name.

Beyond this file, any remaining `SQLiteHelper` references need renaming, and `CommandTimeout` must exist on the class. A test should create a template database and a user database through `SqliteHelper`, then run `UpdateJinSanTable`. It should check that missing tables are created and that existing rows keep their values. New columns should get their defaults, and key columns should end up in the template's order. That exercises the ORM read and write paths end to end against unencrypted files, with empty passwords from `NUitTest`.